Several mission panels in `NhiemVuChinhUI` size and place their widgets with shared named constants whose meaning has nothing to do with those widgets. Examples are `CAO_THE_QUA` for the height of an objective frame, `CO_GHE` for the width of a button, and `O_LK` or `BAN_KINH_GHE` for offsets. These constants only happen to hold the right number today. If someone tunes one for its real purpose, unrelated mission screens shift or resize without warning, and even an admin command code would change. Each of these layouts should own its dimensions, and the panels should keep looking and behaving exactly as they do now.

In this file, the objective frame ("MucTieu") gets its height from `CAO_THE_QUA`, and the "Lùi 1 bước" and "Làm lại" buttons get their width from `CO_GHE`. Judging by their names, these constants describe a card height and a seat size from some other feature. They are reused here only because the numbers matched, so their names say nothing true about an objective panel or a back button. The same pattern shows up across the other `NhiemVuChinhUI` partial files. `O_LK` serves as a label offset, `BAN_KINH_GHE` as both a text width and a button x position, and `CO_KHUNG_GHEP` as a frame width. `O_CH` sets the spacing between admin buttons. `THU_TU_NUT_NOI` even sits inside the admin command pair for mission 29, so changing a UI ordering value would send a different command code to `CmdNvAdmin`.

My fix is to put the literal value back at each call site: 100 for the objective frame height and 150 for the two button widths here. The sibling files get their own literals (64, 280, 640, 54, and 60 for the admin code). I could instead introduce a new set of correctly named layout constants. But these numbers are one-off layout choices, and each panel already uses plain literals for its other sizes, such as 1040, 90, and 56. Matching that style keeps each panel readable on its own and prevents new false coupling.

The main risk is a literal that differs from the constant's current value. Before replacing each one, I need to confirm what each constant holds now, so the layout stays pixel-identical. I also need to check whether each constant is still used for its real purpose, or whether it ends up unused and can go. A check should confirm that the mission 37 panel and the other affected screens lay out exactly as before. It should also confirm that the mission 29 admin buttons still send 59 and 60.